This file's using block no longer compiles. It imports Priteza.Datamodel.ExternalManagment.ExternalManagers as a namespace, but ExternalManagers is a class whose members the code uses. It also pulls in imports it probably doesn't need. The group-objects code should build cleanly again, with no change in behaviour.

The file imports Priteza.Datamodel.ExternalManagment.ExternalManagers with a plain using directive. ExternalManagers is a type, not a namespace, and a plain using only accepts namespaces, so the compiler rejects it. Any unqualified access to its members, such as the manager properties, then fails. The fix is to import the type statically, as the sibling files in this area do. That keeps the existing member references working without prefixing each call. Qualified uses like ExternalManagers.Something still resolve through the existing using of Priteza.Datamodel.ExternalManagment. I don't need global:: here, because these usings sit at the top of the file, outside the namespace declaration, and not inside it.

While I'm in the block, I'll drop Details.QEvents and Architect.Undo.Dto, which look unused in this file. I still need to confirm nothing in the file relies on them. A static import also puts every member of ExternalManagers into scope, so I need to check that no member name clashes with a type from another imported namespace. The check is simply that the project builds with these references resolving to the same symbols as before.